In HexaDifferVM.Load, the local holding the path that actually gets loaded is called fileFullPath2. The name gives no hint that it may be the converted temporary file rather than the user's file. It should be renamed for clarity without changing behaviour.

Load starts this local as the caller's fileFullPath. Only when the extension is exactly ".hex" (a case-sensitive check) does it call _temporaryFiles.Convert into tempFilePath. It then replaces the local with the result and sets isIntelHex. If Convert throws, the local keeps the original path and that path goes into the Vm_NotIntelHex error message. The tuple returns the local either way. The "2" suffix only says "a second path". I'm renaming it to loadedPath because that describes its role: whatever path the document ends up loading. Other numbered locals elsewhere are being given descriptive names in the same spirit.

This is a pure rename. The declaration, the assignment from Convert, the interpolated error message and the return all need the new name, and nothing else changes. I'm not touching the case-sensitivity rule or the error handling. A test should pin that the behaviour is unchanged:
- a non-".hex" file returns its own path with false;
- a successful conversion returns the converted path with true;
- a failed conversion returns the original path with false, and the error shows the original path.